The readers gate schema-dependent fields on many differently named version constants (Version_4, Version4, OCX4, OCX400, V4, StandardEditionV4 and others), and nobody can tell which are really the same version. I want each gate to use one clear, canonical name per schema version, so the checks are consistent and easy to audit.

This reader checks DexDocumentContainer.OcxSchemaVersion.IsLargerOrEqualTo twice. The first check, against Version_2, decides whether ContourBounds is read. The second, against Version_4, decides whether OffsetDirection is read. Other readers gate what they call "version 4" features on Version4, OCX4, OCX400, V4, StandardEditionV4 and Version400. The compartment and bulk-cargo readers use ReadOcxSchemaVersion403 and ReadOcxSchemaVersion406, though the compartment reader's comment speaks of 4.0.3 and later. With this many aliases, nobody can see which thresholds are equal. I plan to collapse them onto a small set of canonical members: V2, V3 and V32. The 4.0.x gates all move to V32, the name the new naming scheme gives that threshold.

The risk is in the ordering. The 403 and 406 gates now share one threshold with the plain version-4 gates, so I need to check that V32 compares correctly against documents at each of those versions. I also need to check that any remaining reader using the old alias names is migrated. Tests should cover a document just below and one just above each threshold, so every optional field is read or left at its default exactly as before.